Clean up redundant casts in the timed-out box claiming code. Today the file writes things like `(byte)5`, `(byte)15` and a doubled `(byte)(byte)` on an enum value. These casts do nothing and make the freight and status assignments harder to read. We want the same values and behaviour without the noise, matching the tidy-up under way in the other WMS files.

In the claim handler, `calcTypeId` is declared as a `byte` and initialised with `(byte)5`. When a box's `CalculateFreightTypeId` equals `KHBaoShui`, it is set to `(byte)(byte)CalculateFreightType.KHPostBaoShui`. Later, `stockOutBox.InStockStatusId` is set to `(byte)15`. A constant integer literal that fits in the range converts implicitly to `byte`, so the casts on the literals are redundant. The second cast on the enum is pure duplication, because one explicit enum-to-byte conversion is enough. I drop the extra casts and keep the single enum cast. That cast is still required, since enums do not convert implicitly.

Nothing changes at runtime. The assigned values and types stay the same, so the choice of package type and the stock status written for a claimed box do not move. The only thing to confirm is that `InStockStatusId` still compiles with a bare `15`. If it is a nullable byte, the implicit constant conversion still applies. The same cleanup is happening in sibling files. A test only needs to check that claiming a `KHBaoShui` box still produces `KHPostBaoShui` and status 15, and that the default package type stays 5 when no box matches either freight type.